The S626 board's dispatch interface exposes its per-channel and counter calls but none of the board-wide settings. From managed code a user cannot turn interrupts on, control the watchdog (enable, period, timed-out flag), switch battery backup or charging, read or set the PCI slot and bus, open the board, or pick the capture edge for a whole DIO group. Those properties are needed to run the board at all. Without InterruptEnable, for example, no capture or counter events reach the host. They should be reachable from the interface, the coclass and the hosting wrapper, and they should bind to the control's own dispatch ids.

The _DS626 interface is a hidden, dispatchable interface. Its members are declared PreserveSig with InternalCall, so the runtime does not turn an HRESULT into an exception and the value comes back as the method's own return. What it lacks is the control's board-level state. That state is a set of read/write properties that the control publishes on low dispatch ids, plus one group-indexed edge mask. Because calls through this interface are dispatched by id, a member that is missing or has the wrong id simply cannot be reached, however correct the rest of the interface is.

I am adding the nine scalar properties on DispIds 1 through 9. In order they are InterruptEnable, WatchdogTimedOut, WatchdogEnable, WatchdogPeriod, BackupEnable, ChargeEnable, PCISlot, PCIBus and BoardOpen. Each is a get/set pair on one DispId, since a dispatch property's get and put share an id. I put the DispId on the property and on each accessor so both halves carry it, and I give the accessors the same PreserveSig and InternalCall flags the existing members use. The types need care. InterruptEnable, PCISlot and PCIBus are short. The watchdog, backup, charge and open flags are bool. WatchdogPeriod uses the WDOG_INTERVAL enum rather than a raw integer, so callers can pass the control's defined values by name.

DIOEdge is different. It takes a DIOEXTGROUP_ENUM argument and returns a 16-bit mask of that group's channels. C# cannot declare a named property that takes a parameter on an interface, so a normal property won't do. I declare it as a pair of SpecialName methods, get_DIOEdge and set_DIOEdge, both on DispId 25, with the value as the setter's trailing argument. Callers then use the same get_/set_ form they already use for per-channel members such as set_DIOChanCapEnable. I considered making it a plain method pair without SpecialName, but that would lose the link to a single dispatch property.

Other code has to change with this. S626Class implements _DS626, so it needs matching public virtual extern members carrying the same DispIds and flags, or the class will not compile against the interface. The AxS626 host wrapper needs forwarding members too. Like the other wrapper members, these should probably throw InvalidActiveXStateException with the member's name when they are used before the underlying control exists. I still need to check that the wrapper's existing pattern gives that message for property setters as well as methods.

There are some edge cases. Ids 1 to 9 and 25 must not clash with any id already in use on the interface, so I will check the existing declarations. The setter for WatchdogTimedOut looks odd for what is mostly a status flag, but the control exposes it as read/write, probably so the flag can be cleared, and I am keeping the pair. PreserveSig means a failed property put gives no exception through this interface, so error reporting still goes through GetErrors as before.

The tests should show that the new properties actually take effect. Setting InterruptEnable to 1 on an initialised control should let DIO edge, index and overflow events arrive with the control as sender and the right channel numbers. Without that property, none of those events could be enabled. A second test should cover a control that has not been initialised: setting BoardOpen should throw InvalidActiveXStateException, and the message should name BoardOpen.